The level-style builder reads an option's caption font and colour through accessor helpers that duplicate the option's own members. Those duplicate accessors are being retired across the chart tools, so the builder should read the option's caption members directly and return the same styling as before.

For a given index, the builder creates a fresh Pen from options[index].GetStyle(). It lightens the colour when highlight is set and applies the dash through Utils.ApplyLineStyle. It then gets the caption font and colour through GetCaptionFont() and GetCaptionColor() and wraps everything in a LevelStyle. Those two getters are probably thin aliases over the option's CaptionFont and CaptionFontColor members. Keeping the aliases only adds another name for the same value. I will not add new wrappers. I will read the members directly, which is the same approach other files take when they move their ColorPair calls onto FirstColor and SecondColor.

Before relying on that, I still need to confirm that CaptionFontColor returns exactly what GetCaptionColor() returned, including its default when no colour is set. The highlight flag still affects only the pen, so the caption values should be the same in both states. Every other caller of the old getters has to move as well before the getters are removed. A test should check that the returned LevelStyle carries the option's caption font and colour, with highlight set and with it unset.